Some data in CommerceML 2.05 exchange files does not come through when the files are read. A product with several `<Картинка>` elements should yield all of its picture paths, in document order. A counterparty's `<РасчетныеСчета>` block should yield each account with its number and the bank's name and BIK. Right now these parts are missing or come back empty, so whoever consumes the import cannot see product images or counterparty payment details. Valid documents shaped the way the schema describes them need to deserialize completely.

The existing tests build objects in code and check values such as taxes on documents. They never feed a schema-shaped XML string through `XmlSerializer` into `КоммерческаяИнформация`. The serializer skips elements it cannot match without raising an error. So if the serialization attributes on the model classes expect an extra wrapper element, or a single value where the schema allows repeats, the data probably just disappears. The schema puts repeated elements directly inside their parent: several `Картинка` siblings under `Товар`, several `РасчетныйСчет` under `РасчетныеСчета`, and `Контрагент` and `Товар` repeated under their containers. The mappings for these members most likely don't match that layout and need checking one by one.

I'd rather correct the attributes on the model types so they describe the schema's element shape than rewrite the XML before reading it or add a hand-written reader. Either of those would bypass the types everyone already uses. I need to keep the choice-style members intact. The counterparty's accounts live in the polymorphic `Items` as a `КонтрагентРасчетныеСчета`, and the bank's `БИК` lands in `Банк.Item`, so whatever I change must not break how those choices are resolved.

For the tests, I'll add a small helper that wraps a fragment in a `КоммерческаяИнформация` root with `ВерсияСхемы="2.05"` and deserializes it. One test reads a document containing a single counterparty with one bank account. It asserts there is exactly one account and that its number, bank name and BIK are correct. The other reads a catalog product with two pictures. It asserts that both paths come back, in order, which catches both the wrapper mismatch and a collapse to a single value.